Builders that keep per-view-model state in a view model's synchronized volatile store currently have to write their own lookup-then-insert inside a lock, and that pattern is easy to get wrong. We want one call that takes a key and a factory. It should return the existing value or store and return a freshly made one, all within a single locked write, so concurrent callers never create duplicates.

This file holds the no-timeout forms of the lock calls. For example, Write with read and write delegates just forwards to the overload that takes Timeout.Infinite. Nothing here covers the common case of an ISynchronizable wrapping an IDictionary where a caller wants get-or-add. If a caller does a read, then a separate write, another thread can slip in between them and both end up building a value. BuilderContext needs this when it fetches a shared builder from IViewModelExtensionSource.VolatileStore, and it casts the object back to TBuilder.

I'll add an extension on ISynchronizable<IDictionary<TKey, TValue>>. It runs the whole lookup inside store.Lock.Write, using the infinite-wait form, and delegates the dictionary logic to the existing DictionaryExtensions.FindOrCreate. I call that method fully qualified so this new method doesn't resolve to itself. I also need the System.Collections.Generic using.

The factory runs while the lock is held, so it must not reenter the same store. A test should check that the factory runs only once per key under concurrent calls, and that a value already in the store comes back unchanged.